The function-block config view model crashes in two situations. It throws when the temporary function element clone does not implement IFEBase, even though SetFE is meant to receive null in that case. It also throws on close if GetControl was never called. Both paths should degrade quietly so that opening and closing the view no longer fails.

In the constructor I pass `_functionBlock.FunctionBlockConfiguration.TempFunctionElementRI` to `_navViewModel.SetFE` through a hard cast to IFEBase. The comment there says null should be passed when the clone is not an IFEBase, but a direct cast throws InvalidCastException instead. Switching to an `as` conversion gives exactly the documented behaviour. I should still confirm that SetFE tolerates null, which the comment implies it does.

In ControlIsClosing I call `_elementHost.Dispose()` unconditionally. The ElementHost is only created lazily inside GetControl, so closing a view whose control was never requested dereferences null. A null-conditional dispose fixes that, and the GetControl comment should no longer claim it must be called before closing. The rest of the teardown (clearing DataContext, unhooking PropertyChanged, RemoveAllConfigPages) stays as it is. Tests should cover two cases: constructing with a non-IFEBase clone passes null to SetFE, and closing without ever calling GetControl completes without throwing.